Tapping a profit row on the main face to collect a gain can credit it more than once. When a player double-taps quickly, the row is still under the finger while it slides out, and the second tap collects the same gain again, so coins are duplicated. One collectable gain should pay out exactly once however many taps land on its row before it leaves. A regression test should cover the double-tap case.

The row's validate handler sets `validated` to true, may dispatch the JSON action notification, and lets the notification bubble up to MainProfitDisplayer, which collects the gain. Nothing checks whether the row was already validated. Validated rows are only skipped by the stack animation, and the closing row keeps receiving input until it has slid away, so a second tap runs the whole path again and the gain is collected twice. The smallest fix is an early return at the top of the handler when `validated` is already set. That puts the guard on the row itself, where the state lives, rather than in the displayer. A displayer-side check would need its own record of which gains were already paid. The early return also keeps the JSON action from being dispatched a second time. While I'm in that file, `update` logs `manager.GetAllGains().Count` before its own null check, so I'll guard that log line too.

The test opens main, makes sure the profit displayer exists, and dismisses the tutorial. It stacks a 25 WeakCurrency gain, waits for the unvalidated row, and records the coin count. It then simulates two quick press/release pairs near the row's left edge, so the point is probably still on the row as it slides out. After letting the animation finish, it asserts that coins rose by exactly `GainValueToInt` and that no exceptions were logged.